The bonus payment pages under DepartmentManage act on some postbacks without checking that the request comes from a signed-in user who holds the right function. This covers the run list, the extend update and special update pages, card import, and the card type and prize type pages. A user with view-only access can also fire the grid's delete command on a run. Each of these actions should be refused for a signed-out or unentitled request and the data left untouched. An audited run must still not be deleted. An entitled delete of an unaudited run should also clear its department-level rows.

Today the bonus tests cover the happy path of the run list: searching, exporting to Excel, and the expected row content. Nothing checks what happens when a postback reaches these pages from someone who should not be there. WebForms lets a client post any event target, such as `Command$Delete$n` on `RgAllPrizeExtend` or a click on `BtnConfirm`, whether or not the page drew that control for that user. Any check that only hides buttons in the UI is probably bypassed this way. So the server-side handlers of each bonus page need to check the session and the function rights themselves.

I am pinning this down with tests, following the sibling modules that are getting the same treatment. Evaluation has `EvaluationPagesRefuseASignedOutOrUnentitledRequest` and repair has `RepairPagesRefuseASignedOutOrUnentitledRequest`. Both use the shared `Refused` helper on a page fetched by the admin browser. For bonus I cover the mutating actions: `Run_Extend_SpecialUpdate` and `Run_Extend_Update` confirm, the `Run_PrizeCard_Insert` upload, and the add buttons on the card type and prize type pages. After all the refused attempts, the database must show that nothing moved. `Pe_PopPrize` money for 5331 stays 300, no card `6227-530` exists, and no `无权银行` or `无权奖金` rows exist. Checking the data, and not only the response, is what proves the refusal happened before the write.

The delete command needs its own scenario, because the interesting case is a real signed-in user with partial rights. I create role 520 with only `SRMP_Run_extend` and `SRMP_Run_extend_BtnSearch` in `Os_FunctionCollate`, then add user `f520` with that role. That user can load the page and search, then posts the delete event. The expectation is a redirect to `/PageError.aspx` and the run still present in `Pe_AllPrizeExtend`. Before that, I assert that an audited run is rejected with "该记录已经审核，不能进行调整操作" even for the admin. I then flip `AuditingState` to '否' so the permission path is what gets exercised, not the audit guard.

There are a few edge cases. The row index has to be looked up from the rendered grid with `RowIndex`, not hard-coded. The viewer's delete must target a row that the viewer actually sees after searching. The entitled delete should also remove dependent `Pe_DepartmentPeizeExtend` rows keyed by the run's `PrizeExtendId`; I assert that count is zero afterwards. The card import case sends a real xls through `StructureTests.Xls` so the refusal is not just a missing-file error.

Besides the page code-behind guards, the test harness changes too. `Page` now records the HTTP `Status` and the helper file takes in Xunit, which is probably what `Refused` relies on to assert a refusal. I still need to confirm each bonus page's handler checks rights, and if its write path touches several tables, that the check comes before any of them.